The helpers that build IVAN submission files return and accept the type `BaoHiemDienTuThongTinHoSoFileToKhai`. Its long name comes from the web-service proxy, and it ties our own packing code to that contract. Callers such as the user control that packs dossiers pass these objects around in dictionaries and locals. I want these helpers and their callers to use the project's own file-declaration model. Building a declaration, a dossier or a PGN receipt should behave exactly as it does now. This matters so the packing logic does not depend on the generated service type and stays easier to read and change.

Today `GetToKhaiIVAN`, `GetToKhaiIVANPGN` and `GetPGNHSIVAN` each check `File.Exists(filePath)` and read the bytes. They then construct a `BaoHiemDienTuThongTinHoSoFileToKhai` and fill fields such as `MaToKhai` based on `LoaiToKhai` or the PGN code from `CaseClass.GetMaPGNHSbyLoai`. When the file is missing they return null. `GetHoSoIVAN` takes a list of these objects together with the kykekhai period and a `CommonDVi` to build the dossier. All of these functions are bound to the service-generated type, and so is the code that calls them.

The need is to decouple. I plan to swap the type for `Models.FileToKhai` in the helper signatures, in the local `t` each builder creates, and in the list parameter of `GetHoSoIVAN`. I would rather not wrap or convert between the two types inside each helper. That would keep the proxy type in the signatures and add mapping code in several places. Changing the type at the boundary is cleaner, as long as the new model has every member these builders set. That needs a check: `MaToKhai` and `MoTaToKhai` at least, plus the byte-content and file-type members.

The builders' behaviour should not change. They still return null for a missing file. For `GetToKhaiIVAN`, any `LoaiToKhai` other than the three it handles still leaves `MaToKhai` and `MoTaToKhai` unset. `GetToKhaiIVANPGN` still writes the same description whatever the extension. The bodies stay as they are, so these quirks stay too.

Callers have to move with the helpers. The packing user control keeps a `Dictionary<Guid, ...>` of declaration files and creates `fileHoSo` and `fileBangKe` locals; those switch to `Models.FileToKhai`. Other places probably build or read these objects as well and need a search. The most important one is wherever the list finally goes into the service request. Something there must map `Models.FileToKhai` back to the proxy type, or the request may no longer compile. That mapping also has to carry every field, including the bytes, without dropping any.

A test should build a small temporary file and check what each builder returns for each `LoaiToKhai`. It should confirm that `MaToKhai` and the description match the current results, that the content bytes equal the file bytes, and that a missing path gives null. One more test should feed a list into `GetHoSoIVAN` and confirm the dossier output does not change for a fixed period and unit.